The add-column-to-ListView plugin action names its dialog variable `with_1` in both the method that creates the action and the one that edits it. The name says nothing about what the variable holds, and readers have to work out that it is the settings form. A sibling action that reads a parameter's type has the same issue with `withBlock`. I want the local dialog instance to have a plain, descriptive name, used the same way across these plugin actions, so the code is easier to read and review. Behaviour must stay exactly the same.

The class has two entry points that open `Ajouter_Colonne_ListView_Form` inside a `using` block. The first creates a fresh form, passes it `this.Tools`, and on `DialogResult.OK` copies back `CodeEditor_Used`, the editor text wrapped in a `CodeSnippetStatement`, and `Param1` to `Param4`. The second, the modify path, first fills the form from the current values. It sets the four params, sets both `CodeEditor_Shown` and `CodeEditor_Used` from `UseCustomVBCode`, and turns the stored `CustomVBCode` back into VB text through a `StringWriter` and the VB `CodeDomProvider`. After the dialog it copies the same fields back. Both paths call the local `with_1`. It is unclear why it has that name, and it tells the reader nothing.

Nothing is broken here. The need is readability and consistency. Every line in these blocks reads or writes a property of the dialog, so the variable name appears on nearly every line. A meaningless name makes the round trip between the action's fields and the form harder to follow than it needs to be. The parameter-type action has the same structure with `withBlock`. I will rename both to `form`. It is short, and inside a block that only ever holds one form it is unambiguous.

I am doing a plain rename rather than a bigger cleanup. The code suggests other options. The two methods duplicate the copy-back block, so a shared helper that reads the form into the action is an obvious next step. The explicit `Obtenir_Type_Paramètre_Form` type in the sibling file could also become `var`. Either would mix a behavioural refactor into what should be a pure naming change. Keeping it mechanical means a reviewer only has to confirm that each occurrence maps one to one. I also leave the existing comments alone. They explain why the snippet is saved even when custom code is off and why the editor opens blank when there is no stored code, and both still hold.

The edge cases are all about scope. A rename inside a `using` block is only safe if nothing else in reach is already called `form`: no parameter, field or property of the class, and no other local in the method. I will check each class before renaming. If a member did share the name, the local would shadow it and the compiler might not complain, so the check matters. Disposal is unchanged, because the `using` still owns the instance, and the `StringWriter`, the `Close` call and the `null` guard on `CustomVBCode` stay exactly as they are. The mixed indentation in the modify method is left as it is, so the change stays narrow.

Beyond these two classes, other plugin actions in the same namespace probably follow the same pattern with `with_1` or `withBlock`. They still need a look if the goal is one consistent name. For this pass I am limiting it to the two actions I have checked rather than guessing at the rest.

Since behaviour must not change, any test should pin down the round trip, not the name. Confirming OK through the add path should leave `Param1` to `Param4`, `UseCustomVBCode` and the `CustomVBCode` snippet text equal to what the form returned. The modify path should seed the form with the current values and the regenerated VB text. It should also open a blank editor when `CustomVBCode` is `null`. A cancelled dialog should leave the action's fields untouched. Because `ShowDialog` needs a UI, this probably ends up as a manual check unless the form can be stubbed.